When the watch accepts a software (ROM) update over the air, it restarts itself. Today that restart looks to the app like any other dropped link: the connection just reports "disconnected" and the user is left to connect again by hand. The app should treat this disconnect as an expected one. It should tell listeners that the watch went away because of the software update, then connect the same watch again once it comes back, with the user staying on the same connecting page throughout.

Right now OnDeviceDisconnected clears mConnectingWatch. If the state was CONNECTED, it updates the registered watch. Then it calls watch.OnDisconnected and sets the state to Disconnected. It cannot tell a genuine link loss apart from the restart that follows a successful ROM write. As a result, subscribers to OnConnectionStateUpdated get a plain Disconnected event, and nothing starts a new connection.

The air-data updater is the component that knows a ROM write succeeded. So I let it raise a flag on the manager, mIsWatchRestarting, and skip UpdateNext, because the watch is about to drop anyway. On disconnect, I read the flag and clear it right away so it cannot leak into a later, unrelated disconnect. I pass it into SetConnectionState, which fills IsDisconnectedForUpdateWatchSoft on the event args. The parameter defaults to false, so every other caller keeps its current behaviour. When the flag was set, I then call RequestReconnectRegisteredWatches.

I considered detecting the restart inside the disconnect handler by itself. A flag set at the moment of success is simpler and exact. The flag is internal, not public, because only library code sets it. I clear it before the state checks so that every disconnect that reaches them consumes it. The test should capture the states after the user confirms the update. It should expect exactly "Disconnected True", then "CONNECTING False", then "CONNECTED False", all on the same page, and the next reconnect should not ask about the update again.